On the soft front panel, a GPIO line that is an input (or not an output) can still be reached with the keyboard, even though only output lines should be togglable. The VPS channel's voltage and current setpoints are plain numeric text boxes that show their units only as a tooltip, so the units are not visible on the control. They should behave like the panel's digit-stepping setpoint controls, which show their units and report only the user's own edits. The channel's operating mode should also stay readable without depending on what was last stored on the text label.

The GPIO line's State setter currently sets only IsHitTestVisible from whether the state is GpioLineState.Output. That stops mouse clicks on non-output lines, but Focusable stays as it was, so keyboard focus and keyboard toggling can still reach inputs. I'll tie Focusable to the same condition in the same assignment, so mouse and keyboard follow one rule. One edge case still needs a look: a line that holds focus when it stops being an output. Turning off Focusable probably does not take focus away from it, so whatever handles its key presses may need to check the state as well.

In VpsChannelControl the setpoints are NumericTextBoxDouble, and VoltageSetpointUnits and AmperageSetpointUnits read and write the tooltip. That is why the units never appear on the control itself, and why the getters have to cast the tooltip back to a string. I'll switch both fields to DigitControl and route the units properties through its Units property. I'm choosing DigitControl over adding a units label next to the text box because its setpoints report only the user's changes. That avoids a program-driven update being mistaken for a user edit. The VoltageSetpointValue and AmperageSetpointValue properties and the event wiring in the constructor still need a look to match DigitControl's API.

OperatingMode currently stores its value in operatingMode.Tag and unboxes it in the getter. Reading it before the first set would fail on a null Tag. I'll keep it in a plain VpsComplianceMode field instead. The getter then returns the enum's default, and Tag is free for other uses. Tests should check three things. A line that is not an output is neither focusable nor hit-testable, and an output line is both. The setpoint units round-trip through the properties. OperatingMode can be read before it is set.